In the path-loading code, the local variable for each read point is called `item`. That name is vague, and it suggests an inventory item rather than a position on the path. It should be renamed to say what the value is, so the loader is easier to follow. Save-loading behaviour must not change.

The loader reads a count, then builds `mPath` by reading three singles per entry into a Vector3. Each entry is added to the list. When `LoadingSaveVersion` is at least 0x12, the map cell at that point also has its `Designation` set to this object. The local holding each point is named `item`. In this codebase Item is also an entity type, so a reader could take the point for an item rather than a path position. I'll rename it to `waypoint` at all three places it is used: construction, `Add`, and `GetCell`. Other readable names fit this context in other files, such as `offsets`, `visited` and `frontier`.

This is purely a rename inside a loop-local scope. The read order, the version check and `mLoop` reading afterwards stay exactly as they are, so save compatibility is unaffected. Nothing outside the loop refers to the name. The existing save-load tests should still pass unchanged. A quick round-trip of a path on a save version at or above 0x12 would confirm the designations are still set.